Several enum members in the CDC layer (eImage, eImageType, eTextAlign) and PartLibState use short or mixed-case names. These names do not match the prefixed, upper-case style used elsewhere, such as the eEntityType names. The enums are being renamed to a consistent convention, and every caller has to use the new names so the solution still builds.

In this window code, RefreshCustomLibScreenWithOnOffState chooses eImage.ON or eImage.OFF from isStateON. A branch that cannot apply the chosen image forces eImage.OFF, and the library-title logic compares CurrentLibState against PartLibState.Sample. Those enum members are being renamed: eImage.ON/OFF become E_ON_IMAGE/E_OFF_IMAGE, and PartLibState.Sample becomes SAMPLE. This file will stop compiling until its references follow. This is a pure rename. Adding compatibility aliases would keep the old inconsistent names alive, so I update the references directly. Each ON maps to E_ON_IMAGE and each OFF to E_OFF_IMAGE. None of the logic changes.

Other callers need the same update: the WINDLDR on/off toolbar code, the print-screen ON/OFF stack setup, part creation and drag-drop in PartObjectComponent (including eImageType and eTextAlign), and the part-label dialog handler. It is worth checking that no enum member is serialized by name anywhere, such as in project files or the undo keys passed to AddOnOffImage. If one is, the rename would break loading of old data. A build plus a quick ON/OFF toggle of the custom library screen should confirm that behavior is unchanged.